The Oracle materialized view editor needs to follow the reworked editor-page API. It should register its properties tab against the materialized view properties page type as that type is now named. It should also fetch view columns through the current column-retrieval signature, so the editor keeps compiling and opens its settings tab correctly.

Today the editor inserts tpMViewProperties as the second tab and maps it in editorPages to DbObjects.OracleMaterializedViewPropertiesEditorPage. When it refreshes or saves, it calls DbViewColumnsEditorPage.GetViewColumns with arrayList passed by ref. The page type is probably being renamed to MaterializedViewEditorPage, likely into this Oracle namespace, because the new reference drops the DbObjects qualifier. GetViewColumns now seems to take its last argument as out, since the method fills the list rather than reading it. Both call sites have to follow, or the file will not compile. I only update references. I don't add an alias or keep the old type name, because a stale duplicate would invite drift.

With out, whatever arrayList held before the call is no longer passed in. I still need to check that GetViewColumns assigns it on every path and that callers don't rely on earlier contents. The clearing and rebuilding of LocalMaterializedView.Columns and the !saving flag stay as they are. A test should open a materialized view, confirm the properties tab resolves to the new page type, and check that after a refresh the columns match the query output with no leftovers.